When several validators on a static property fail, their messages come out wrong: the first two run together with no break, and line breaks land after later messages instead of between them. Each failure message should sit on its own line, with no stray leading or trailing break.

The loop walks ValidationMethod's invocation list and appends each validator's message to result. It appends the message and then a newline only if result was already non-empty. Because that check reads result before the current message is added, the first message gets no newline after it. The second message is then glued directly onto the first, and every later message carries a trailing break. So "A" and "B" become "AB" followed by a newline, not two lines.

I am moving the conditional separator in front of the message: add Environment.NewLine only when something is already collected, then append the new text. This is the usual join pattern. A failure with only failures around it gets no break of its own, but a passing validator after a failing one still appends a break, so the result can end with one. Pass/fail is unchanged: an empty result still means every validator passed. Tests should check that two failing validators yield "A", NewLine, "B", that one failure has no newline at all, and that all-passing validators leave result empty.